The app has no working login. Players can register, but there is no login scene where they enter a name and password and move on to the game. We want logging in to open the game scene showing the player's name and deposit, with empty fields or a wrong password refused in a popup. A host program and tests also need to drive and inspect scene objects by name.

Today the scene setup in Scenes builds only DataGlobal, RegistrasiLogin, the Peringatan popup and the bank pieces. There is no Login scene, so LoginScript, with its username and password fields and its loading object, has nothing to be wired into. I will register a Login scene with its parts under the "Login/" prefix, the same way registration uses "Registrasi/". Probably the loading object and a login button need building there too. That needs a look so the serialized fields resolve.

The command-line host and the test helpers want to reach objects of the current scene by name. Right now `objects` is only created in the setup path, so a lookup made before it runs would hit null. I will give it an initial empty dictionary and add a Find that returns the GameObject, or null when the name is unknown. I also noticed that when a Button component is requested, nothing gives it an Image to be drawn by. I will add one there, but only if none exists yet. The tests should pin down that a registered user logs in and sees their name and deposit, and that a wrong password shows the popup and leaves MenuPanel null.